The category switch in CodeItemSelectors mixes named BuiltInCategory cases with bare negative integers such as -2001327, -2001393, -2000919 and -2008149. Nobody reading it can tell which Revit category each number means without looking it up, and a wrong number would be hard to spot in review. Every case should be written in terms of the named Revit category it stands for, so the switch reads the same way throughout. Classification results must not change: each category keeps the same label, lookup string or helper call it gets today.

In the label-selection switch of CodeItemSelectors, each case takes a category id's integer value and picks a label: a ResourceStrings.LookupString result, or a helper such as GetExteriorLabel, GetDefaultLabel, ClassifyKeywords or ReadRebarHostParameters. Most cases are already written as (int)BuiltInCategory.OST_Something. About twenty are still raw literals: -2001327 next to structural framing, -2001393, -2001390 and -2001392 next to roofs, -2000919 and -2000920 next to stairs, the railing family -2000175, -2000948, -2000947 and -2000946, -2000123, -2001391, -2001263, -2009017 in the rebar group, -2008149 in the conduit and cable tray group, -2009030, -2001036, -2001052 and -2001043.

None of this is a runtime bug. It is a readability and review problem. You can't confirm that -2001390 really means fascia and not gutter without the enum at hand, and a typo in a literal compiles fine and quietly misroutes a category. That risk is real here because several neighbouring numbers differ only in the last digit. The same literals appear in CodeItemSelectors2 and IfcMappingHelper, so I'm converting those switches too. I want one vocabulary across the classification code.

The fix is to replace each literal with the cast of the matching BuiltInCategory member: OST_StructuralFramingSystem, OST_RoofSoffit, OST_Fascia, OST_EdgeSlab, OST_FoodServiceEquipment, OST_StairsRuns, OST_StairsLandings, OST_Railings, OST_RailingSupport, OST_RailingHandRail, OST_RailingTopRail, OST_StairsStringerCarriage, OST_Gutter, OST_BuildingPad, OST_FabricAreas, OST_ConduitRun, OST_StructConnections, OST_Hardscape and OST_VerticalCirculation. A C# enum cast to int is a compile-time constant, so the switch stays legal, and the values match what the existing cases already rely on. I considered a local constants class with friendly names. I'm rejecting it because the file already uses the enum-cast form everywhere else, and a second naming layer would just be another table that could drift. Merging cases that share a body, like fascia and roof soffit both using 122824, is tempting, but it's a separate cleanup and would make this change harder to check.

The main edge case is the mapping itself. Each name must resolve to exactly the number it replaces, or a category moves to a different label with no compile error. The ones I want to double-check are the neighbouring groups, where it's easy to swap a pair: gutter, fascia, edge slab and roof soffit (-2001390 to -2001393), the three railing members (-2000946 to -2000948), and stairs runs versus landings. Duplicates are a second risk. If a name I pick is already used by another case in the same switch, the compiler rejects it, which helps. But it only helps when the duplicate is literally the same constant. Another subtlety is that these members need to exist in the Revit API version this project builds against. If one were missing, the build would fail, which is preferable to a silent mismatch.

In the other two files, the stacked cases in CodeItemSelectors2 (fabric, conduit, devices, pipes, wires, circuits) and the railing hand rail and edge slab cases in IfcMappingHelper follow the same rule. The bodies in all three files stay exactly as they are.

For testing, the useful pin is a table check asserting that each named BuiltInCategory member used here casts to the literal it replaces, for example OST_Fascia equals -2001390 and OST_ConduitRun equals -2008149. Beyond that, a classification test that feeds representative elements from these categories should produce the same code text before and after, especially for the railing and roof-edge groups where the labels differ between adjacent ids.